The routine that fills in missing Version attributes on Product nodes in the installation-set info XML is hard to follow. It stores each condition in a flag such as bOk or bNothingAdded, then tests the negation of that flag. Several locals are declared empty and only assigned a few lines later, and a couple seem never to be used. The code should read directly, with conditions stated positively, so reviewers can check the patch-date and save logic at a glance. Its behaviour must not change in any way.

The loop goes over Product nodes. When a node's Version attribute has empty InnerText, it builds a version string from MajorVersion, MinorVersion, MaintenanceVersion and BuildVersion. It then appends the Version of the latest applied patch and writes the result back. If any product was changed, it saves the document to xmlISIFile. The logic is sound, but it is wrapped in indirection. bOk is assigned the positive of a condition and then tested as !bOk. That happens three times with three different meanings. bAddedVersionString is negated into bNothingAdded just so the code can test !bNothingAdded. Anyone reading it has to undo a double negation at every branch.

I'll put each condition straight into its if. The Version check becomes String.IsNullOrEmpty on the attribute's InnerText. The final guard becomes plain bAddedVersionString. The patch guard becomes !String.IsNullOrEmpty(lastAppliedPatch). The date comparison is the one place I have to be careful. Today bOk holds DateTime.Compare(...) <= 0, and the update runs when that is false, so the exact inverse is > 0. With > 0, a patch whose date equals the current maximum does not replace it. The earlier entry is kept, which is what the existing comment says. I'll also declare major, minor, patch and build at the point where they're assigned, and the same for appliedPatchDate. patchversion and thirdPartPatchString look unused, so I'll drop them. If anything in the part that assembles the StringBuilder still refers to either one, the compiler will flag it.

I considered keeping named booleans and just renaming them positively, for example isVersionEmpty. The conditions are short, though, and each is used exactly once, so a name adds nothing that the expression doesn't already say. Dropping bOk also means one variable no longer carries three meanings across the loop. I'm not touching the missing-attribute behaviour the comments describe. The aim is purely readability with identical results.

The same style problem appears elsewhere in the helpers. Locals such as retString, hash, res and returnString are assigned only to be returned on the next line. In ToUnicodeByteArray a byte array is allocated with GetByteCount and then immediately replaced by GetBytes. I'll make those return their expressions directly. The allocate-then-replace case can go entirely, since the first array is discarded.

A test should pin the behaviour before and after. A product with an empty Version gets a string built from the four parts, followed by the Version of the patch with the latest Date. When two patches share that latest date, the one appearing first wins. A product with no patches gets no patch suffix. A product whose Version is already set is left alone. The file is written only when at least one Version was filled, and is not written otherwise.